The tutorial, game and main-menu shop screens are built as empty scenes, so the Resources prefabs they load, such as the tutorial faction confirmation, story, reward, fade-to-black, starter-deck purchase and achievements alerts, do not exist. These screens and prefabs need to be registered so the flows can run.

Today the prefab registration in Prefabs sets up only the two generic alerts, "Alert" and "AlertConfirmation". Each is built by a private static Alert(name, confirmation) that makes a backdrop, a window with title and description, and its buttons. The scenes for Tutorial, TutorialBasic, Game and TutorialAdvanced are registered as empty lambdas. Anything that asks for a tutorial or shop prefab by name gets nothing. I am moving each area into its own builder, TutorialScenes, MenuShop and MatchScene, and each one registers its own prefabs. Keeping every area's Host.RegisterPrefab calls inside this single method would make the file grow with every screen.

The achievements window is an ordinary alert with an extra pivot under the window, and its title is set to "ACHIEVEMENTS". So I make Alert public and let MenuShop reuse it, rather than copying the backdrop-and-window layout. That reuse depends on the window being child 1. MatchScene's registration still needs checking.

A test should pin down two things:
- After registration, each new prefab name resolves to an object.
- "AlertAchievements" carries a MowDefaultAlert whose title reads "ACHIEVEMENTS".